The generated model and repository code does not compile when a property is disabled or has a custom name. A disabled property is left out of the declarations, but the constructors still assign it. A custom-named property is declared under its custom name, but the constructors assign and read it by its original name. The code that reads the key in UpdateAsync has to follow the custom name as well. The generated code should only use members it actually declares, and it should still read each value from its original column or entity property.

Right now GGenerator builds one properties list with DistinctBy(Name) and passes it to the declarations and to both constructors. The declaration step skips any property whose Enable is false. The DataRow and business-entity constructors skip nothing, so a disabled property gets an assignment with no member behind it. The declaration also picks CustomName when one is set, falling back to Name. The constructors ignore that and emit property.Name both as the assignment target and inside nameof(...). For a property renamed from OrderId to OrderKey, the generated line assigns OrderId, which is not declared, and nameof(OrderId) does not resolve either.

I will filter on Enable once, where the shared list is built, so declarations and constructors cannot drift apart. I will also move the CustomName fallback into a helper named MemberName, and the declaration, both constructors and the key read in UpdateAsync will all call it. The source side still has to be the original Name, because that is the column or business-entity property being read. When the member name equals Name, nameof stays valid and is kept. When it differs, there is no symbol to take nameof of, so I emit a string literal. The column-existence check in the DataRow constructor uses the same source expression.

The test should rename OrderId to OrderKey, disable Priority, and turn on Delete and IncludeLookups. It should then check that Priority appears nowhere in the output. It should also check that the members assigned from be and from row match the declared members in order, except Errors, which is declared but not assigned. Finally it should pin the exact OrderKey line, the UpdateAsync key read, DeleteAsync(string key), and the lookup call through controllerService with no _controllerService left. That last part probably needs a look in the lookup generation too.